In the luminance classification rule base parameters, editing a value inside the red, green or blue histogram range parameter does not reach the rule base's update notification. Only replacing the whole range object does. So listeners that rely on the rule base parameter update event miss in-place edits to a channel's range. Nested edits should propagate the same way a reassignment does, and a range object that has been replaced should stop affecting this parameter.

Right now the RedHistogramRangeParameter, GreenHistogramRangeParameter and BlueHistogramRangeParameter setters call SetProperty and then invoke UpdateRuleBaseParameterEventArgs with the RuleBaseType. That only happens on assignment. A change made inside the range object itself raises its own Updated event, and nothing here listens to it, so the rule base never reports it. This class already has a handler, UpdateHistogramRangeParameter, that is meant to react to range changes. The simplest fix is to hook it to each range's Updated event in the setters. I'd rather do that than rework the range type or add a separate change-tracking layer.

The setters always assign, even when the same object is set again (the comment says every assignment raises the change event). So I have to unsubscribe from the current field value before SetProperty and subscribe to the new value after. Otherwise a reassignment of the same instance would stack duplicate handlers, and a discarded range would keep firing into this object. Both sides need null checks because the field may start unset and a null may be assigned. I should probably check that the constructor and any cloning code go through the setters rather than writing the fields directly, or those ranges won't be subscribed.

Tests should confirm three things for each channel. Mutating the range raises the update once. Reassigning the same instance still raises it only once per later mutation. A replaced range no longer triggers it.